In the Elster VdB/Vvw export, children that have a tax ID and a real birth date are being skipped. Children missing either one go into the output instead. The condition is backwards, so the transmitted child data is wrong. Valid children must be included and incomplete ones skipped.

Inside the loop over child persons, the code first checks that either `person.SteuerIdentnummer` is empty or it matches `kindPerson.SteuerIdentnummer`. It then applies a guard commented "Kind übergangen" that calls `continue`. Today that guard fires when the child has a non-empty tax ID, a birthday with a value, and a birthday after `DateTime.MinValue`. In other words, it skips exactly the complete, valid children and lets through the ones missing data. The intent of the comment is clearly the opposite. I am negating the whole condition by De Morgan, giving empty tax ID, or no birthday, or birthday at or before `MinValue`. I am not restructuring the loop or moving the check elsewhere.

Edge cases: a birthday equal to `DateTime.MinValue` now counts as missing, which matches how the old positive check treated it. When `person.SteuerIdentnummer` is empty the outer condition is always true, so every child with complete data is now processed. A test should show that a child with both a tax ID and a birthday is emitted. It should also show that a child lacking either one is skipped.